Across the mapping classes, every call that builds a composite element such as C009, C010, C011, C504, C509 or LIN wraps its nested content sequence in an explicit cast to System.Collections.IEnumerable before passing it to CreateElement. The cast adds clutter to already very long lines and hides the one thing a reader wants to see, which nested sequence supplies the children. The wanted outcome is simpler calls with the same behaviour. Every mapping should produce exactly the same output as today, including which source node each composite reads from.

Today each element-building step in the state machines, such as cases 7 and 10 here and the C011 step, calls Dalnezo.Functions.Core.CreateElement with a QName and a new seqNNNN_join object cast to System.Collections.IEnumerable. The cast only converts the argument to the parameter type, so it is probably redundant: the seq classes are presumably already enumerable, since they are handed over as the child content. The fix is to pass the seq object directly and let the compiler do the conversion. The same pattern appears in several other mapping files (C504, C509, C8, C8C, LIN, CTP, C107, C108 and more), so I want to clean them all together rather than leave the files inconsistent.

The real risk is overload resolution. If CreateElement has more than one overload, for example one that takes a node or an object, dropping the cast could select a different overload and silently change the output. Before I edit everything, I need to check CreateElement's signatures and confirm that each seq type converts to IEnumerable implicitly. If a seq type converts to more than one candidate parameter type, the call either becomes ambiguous, which the compiler would catch, or binds to a better match, which it would not. I will also confirm that no seq class would fail to compile without the cast.

Meaning must not move. The existing comments describe behaviour that has to survive. C009 and C010 pass closure.var1_filter_elements_nodename, so seq1302_join and seq1303_join walk SG130, IFD and C009 or C010 again and take the first match. C011 passes var3_current, so each repeated composite gets its own content. A test should run representative inputs through the affected mappings and compare the XML against the current output byte for byte. It should include repeated C011 and C504 groups and absent optional composites such as C010, so that both the per-node and the shared-input paths are covered.